In the upsell screen code, HideMountain and HideClaim each keep their Animator in a local called `goat`. The name is wrong in both places: one animates the Mountain object and the other the Claim object. The code works, but anyone reading these routines is misled, and that matters more because a real goat animation sits nearby in the same flow. The board-text setup also casts the result of GetComponent<TextMeshProUGUI> to the type it already has. This is a naming and readability cleanup only. No animation, timing or visibility behaviour should change.

HideMountain finds "UI Camera (Overlay)/Canvas/Upsell/Mountain" and takes its Animator. It plays "Out" from time zero on layer 0. It then waits until the animator is active and in the "Out" state, waits until normalizedTime is at least 1.0, and finally deactivates the GameObject. When isPrizeClaimed is false, HideClaim runs the same sequence on ".../Upsell/Claim". Both keep the Animator in a variable named `goat`. That is probably a copy-paste leftover from a goat-related routine; elsewhere in the UI manager there is a DisplayGoatPoop step. The result is that the wrong object name appears in every line of both chains.

My fix is to rename the local in each method after the object it controls: `mountain` in HideMountain and `claim` in HideClaim. I considered pulling the shared play–wait–wait–deactivate chain into a helper that takes an Animator. The two methods are clearly duplicates, so the code itself suggests this. I'm not doing it here. HideClaim has a separate branch for the claimed case, and merging the two now would widen the change past a rename. A rename keeps the review trivial, and the helper can come later.

The other item is in the coroutine that sets a board's font. It finds "Stack/Board" + panelNum + "/Text" and then writes `(TextMeshProUGUI)board.GetComponent<TextMeshProUGUI>()`. The generic call already returns that type, so the cast is noise and I'll drop it. The explicit `(TMP_FontAsset)` cast on Resources.Load stays, because the non-generic Load returns Object and needs it. Related files in the same effort get the same treatment. The fade helpers get clearer variable names, the redundant float casts on currencyWave go, and the claim sequence uses inline promise arrays. Those are other files, and this one only needs to stay consistent with them.

The edge cases are only about keeping meaning unchanged. Each lambda captures the local by reference, so a rename changes nothing at runtime. I have to rename every use inside the WaitUntil predicates and the final SetActive call. Missing one would leave a reference to `goat`, which either fails to compile or, worse, picks up some other symbol with that name in scope, so I'll check that none exists. The null-handling risk of GameObject.Find returning null is untouched; I'm neither adding nor removing it.

A test should pin down the existing behaviour so the rename can't quietly break it. Calling HideMountain, or HideClaim with false, should play "Out" on the right animator. The returned promise should resolve only after normalizedTime reaches 1, and at that point the target object should be inactive. For the board coroutine, the Text component should end up with the Cloudy_1016_Recessed font and that font's material. Mostly, a clean compile plus a play-through of the upsell screen confirms the change.